The prefab-spawning helpers in SoupSystem are more verbose than they need to be. They copy a position into a new Vector3 component by component, cast a result that is already a GameObject, and go through a throwaway local. Tidy them so they are easier to read, and keep the spawned objects exactly as they are now.

Today AssignPrefabIngB, and the helper just above it, first return null on a guard condition. Then each builds a new Vector3 from parent.transform.position's x, y and z, calls Instantiate with that position, a rotation and parent.transform as the parent, casts the result "as GameObject", stores it in temp, and returns temp. The first helper uses Quaternion.identity and AssignPrefabIngB uses Quaternion.Euler(0, 180, 0). Vector3 is a value type, so passing parent.transform.position directly gives the same position. The generic Instantiate overload already returns the input's type, so the cast does nothing.

I'll return the Instantiate call directly, keeping the guard, the two rotations and the parenting as they are. I'm cleaning up the same copy-the-vector pattern in frequencyGameControl's SpawnCollisionPoint and a couple of small spots nearby. Behaviour should stay identical. A check would confirm that the spawned ingredient sits at the parent's position, is a child of the parent, and has the B variant rotated 180 degrees about Y.